When a bar section is read from Robot, the flange width doesn't reach the section dimensions used by the UI. The chord's and post's width fields (bfEditBox) stay empty or wrong even when a section such as RHS 200x120x8 is loaded. These fields should show the section's real width.

Today the code that reads Robot section data copies I_BSDV_BF only into dimens.b. The separate dimens.bf field on REXSectionDimens is never set from the section, so anything that reads bf gets a default or stale value. The bf edit boxes on the chord and post bar controls probably read that field, and that would explain the missing widths. I plan to assign the same value to both b and bf in one chained assignment. That keeps b exactly as it is for any code that already reads it and fills bf for the code that reads that field.

The other dimensions (h, tf, tw, r) are untouched. I should check whether other shape types or other loaders populate bf differently, because they could clash with this. The test should check that after loading the geometry, the chord's bfEditBox reads 120 for RHS 200x120x8 and the post's bfEditBox reads 100.